Several game and adapter classes carry state that nothing in the game reads. ChapterDisplay keeps backing fields and public getters for Won, Locked, Available and Selected even though callers only set them. The storage and leaderboard adapters expose IsInitialized flags that are simply set to true in Initialize, and the leaderboards adapter has a HasOwnGUI property. These members exist mainly so tests can inspect them. I want this dead surface gone and the story tests rewritten to check what the player actually sees, without losing meaningful coverage.

Right now ChapterDisplay stores a bool alongside each of its visual toggles. Setting Available, Locked, Selected or Won writes a private field and then calls SetActive on the matching child object (availableEffect, lockedIcon, selectionHighlight, wonIcon). The getters return the stored field, not the state of the object. The story selection test reads those getters to check availability, locking and selection. So the only real consumer of the getters is the test, and the test is checking a mirror of the UI rather than the UI itself.

I'll make these properties set-only and drop the won, available and selected fields. I keep locked because ChapterDisplay probably still uses it internally, for example in click handling. In StoryTests, the chapter assertions then read activeSelf on the named child parts: availableEffect, lockedIcon and selectionHighlight. This is a stronger check than the getter was. If the field and the object ever drifted apart, the old test would still pass. The edge case to keep is the press on a locked chapter, chapters[2]. Its selectionHighlight must stay inactive and the continue button must stay non-interactable. After that, pressing chapter 0 must light up its highlight.

The IsInitialized members on IStorageAdapter, StorageAdapter, LeaderboardsAdapter and GooglePlayStorageAdapter follow the same pattern. Initialize sets a flag to true, and HasOwnGUI on the Play Games leaderboards adapter is a constant true. I remove them all. The achievements test asserts manager.IsInitialized on PriledexUnit.Achievements. That member probably goes away in the same cleanup, so the assertion has to go. I still need to check the achievements manager and any other adapters or callers so nothing else references these properties. The rest of that test, subscribing to OnAchievementUnlock and unlocking the gloves achievement, still exercises the real behaviour.

The AdMob test currently captures every log line starting with "AdMob" and asserts the exact banner, interstitial and rewarded-video messages. That ties the test to log wording rather than to what the adapter does. I'll drop the log hook and the ShowBanner call. The test still asserts that banner, interstitial and rewarded video all report ready after initialization. After ShowInterstitial, the interstitial must be ready again. ShowRewardedVideo("medikit") must raise OnRewardObtain with "medikit", and the rewarded video must be ready afterwards. The name changes to match this scope. The reflection cleanup of stale OnAdRewarded handlers stays, because the SDK's shared video ad instance still outlives each test's engine.

Other test files need the same treatment wherever they touched removed surface or over-specified behaviour. That includes the menu, library, content and training tests, whose assertions on removed or reshaped behaviour get trimmed. Once everything is trimmed, I'll do a project-wide search for the removed getters and properties to confirm nothing else still reads them.